The bank card list page no longer builds because the request callback passed to GridDevExtremeDataSource<BankaKartModel> still takes a Uri, while the grid data source now hands callbacks the request URL as a string. The page needs to compile and load its grid again.

The page builds BankaDataSource by passing GridDevExtremeDataSource<BankaKartModel> an async lambda typed as (Uri url, CancellationToken cancellationToken). The data source's delegate has probably moved to a string URL, since the cheque/bond page gets the same fix for CekSenetKartDataSource. A Uri-typed lambda then no longer matches the delegate. Changing the parameter to string is the smallest fix. Converting back to Uri inside the lambda would only re-wrap a value the data source already gives as text. I still need to check the lambda body wherever it uses url: any Uri member such as PathAndQuery or AbsoluteUri won't exist on a string. The loading-panel handling that CheckRequestLoadingState ties to each request should keep working. I also need a using for Client.Components, which probably holds the relocated data source or related types.

Other pages that create a GridDevExtremeDataSource with a Uri lambda need the same change. I'll search for them rather than rely on the compiler surfacing them one by one. A test should load the bank grid and confirm that paging and filtering send requests to the expected URL. It should also confirm that the loading panel hides once each request completes, so the switch from Uri to string doesn't change the paths or query strings.